The background thread that fetches the YouTube link, and the method it runs, have meaningless names (`s` and `fun`) in both the playlist menu and the search results list. Anyone reading or maintaining the code cannot tell what they do without tracing them. They should have descriptive names that say they look up a video's link, and the two classes should use the same names. Behaviour must not change.

In MenuPlaylist, a field `s` holds a Thread that runs `fun`. That method prints "PARTO su" with `youtubeVideoIdOrUrl` and asks for the video at a quality of 144. The thread is started when the cache loop fills `youtubeVideoIdOrUrl` from the playlist, and it is aborted in `chiudiTutto` if it is still alive. RiempiListaRisultati has the same pattern: a field `s` and a method `fun` that calls `YoutubeVideo.Instance.RequestVideo` at 360. There the thread is checked with `IsAlive`, aborted and restarted in several places. The names say nothing about what the thread does.

I'm renaming the field to `threadLink` and the method to `cercaLink` in both classes, so the same concept reads the same way everywhere. This is a pure rename. Abort, null checks and start order stay as they are, and so do the quality values. `cercaLink` is public, so I still need to search the project for any other caller of `fun`, or for an inspector or UnityEvent reference to it. Those would break quietly, because a serialized method name is not updated by the compiler. A compile check and a quick run of playlist download and search playback should be enough to confirm it works.